The replication-ending code that fills in the outcome uses opaque member names such as `HWN`, `HWn` and `dAd` for the row filter, the table target results and the written files. Nobody reading it can tell what they hold. These members, and the related `ReplicationResult` members, should get descriptive names, with behaviour left exactly as it is.

When the run ends, this block builds an outcome. It sets `outcome.RowFilter` from `HWN`. It creates `HWn` as a `ResultsBody` only when `wr.GetGenerateTableTargetData()` is true, and then adds every table from `ResultTables.GetFacility().GetTables()` against the root run space. It sets `outcome.ResultsBody` to that body, or to null, and sets `outcome.WrittenFiles` from `dAd`. Only `HWn` has a comment saying what it means, but I rename all three to `PlanResults`, `TableTargetResults` and `WrittenFiles`. This is a rename only. The null check, the conditional creation and the statistics archive call keep their current order and meaning.

The fields are declared elsewhere in the class, so those declarations and every other reference need the same rename. The project probably has more uses than this block, so I will search for them. In the callback code, `ReplicationResult` has overloaded `A(...)` methods and an `HWO` field. Those become `SetStatus`, `SetUserState`, `SetWarning`, `SetStatistics` and `FaultMessage`. Splitting the overloads into named setters removes any dependence on overload resolution. A test only needs to confirm that the outcome still carries the same row filter, the same results body (null when table target data is off) and the same written files.